The scene builder attaches its lists of script components to the "game" and "store" objects. Each time it repeats the same reflection loop, which calls AddComponent generically for every type in an inline array. The duplication makes those sections hard to read, and any future panel that needs scripts would copy the loop again. The code should say which scripts go on which object in one short, readable statement. The resulting objects must stay exactly the same, including the order in which components are added.

Right now there are two foreach loops over inline Type arrays. One runs on the "game" object and one on the "store" object. Each loop body looks up GameObject's AddComponent through reflection, makes it generic for the current type, and invokes it on the target. The only differences between the two are the target and the type list, so the repetition is pure boilerplate. I want a small static helper that takes the GameObject and a params Type[] and runs that same reflection call for each type. Then each call site becomes a single call that lists its types.

I'm keeping reflection rather than switching to the non-generic AddComponent(Type) overload. The existing code deliberately goes through the generic method, and my goal is a pure refactor with no behaviour change. Swapping the call mechanism belongs in a separate decision. Using params keeps the call sites looking like the old array literals. Order matters here: the comment says FriendStartingWithBall has to come before the ball. The helper iterates the array in the order given, so the components are added exactly as they are today. GetMethod("AddComponent") still takes no parameter types, so it resolves the same way the loops did. An empty argument list would simply add nothing.

Nothing else needs to change. The helper is static because it uses no instance state. A test should build the scene and check that "game" and "store" carry the same components in the same order as before, with FriendStartingWithBall first on "game".